The HTML Help wrapper class is hard to read and maintain. It calls the help API with bare numbers such as 0, 1, 2, 3, 15, 0x1c and 16, even though the class declares named constants for these commands and for WM_CLOSE. Every error report repeats the module name as a literal string. Locals carry vague names like "expression" and "num", and the init and terminate routines have an unclear "_Renamed" suffix. Please make the code say what it means while keeping behaviour exactly the same, so future changes to the help calls are less error-prone.

Today every help call in this class passes a raw command number. OpenTOC, OpenIndex and OpenSearch pass 1, 2 and 3 into OpenTIS, and OpenTIS branches on the same 2 and 3. OpenTopic passes 0 and OpenContext passes 15. Class_Initialize_Renamed passes 0x1c, Class_Terminate_Renamed passes 0x1d, and CloseHelpWindows sends 16. Comments explain some of the numbers: "Command 15 is HH_HELP_CONTEXT" and "16 is WM_CLOSE". Constants like HH_UNINITIALIZE = 0x1d and WM_CLOSE = 0x10 are already declared at the top of the class, and WM_CLOSE even carries a doc comment saying it is sent as 16. The names exist but are not used, so a reader has to cross-check values by hand. That is the real maintenance problem.

My plan is to swap each literal for its named constant: HH_DISPLAY_TOC, HH_DISPLAY_INDEX, HH_DISPLAY_SEARCH, HH_DISPLAY_TOPIC, HH_HELP_CONTEXT, HH_INITIALIZE, HH_UNINITIALIZE and WM_CLOSE. Then the explanatory comments that only translate numbers become redundant. I will trim them, keeping only the parts that say something the name does not, for example that the topic name goes in the string argument. The doc comment on WM_CLOSE, which exists only to link 0x10 to the 16 in CloseHelpWindows, can go. The constants are probably all declared in the class's constant block already. I still need to confirm each one is there and that its value matches the literal it replaces: 0, 1, 2, 3, 15, 0x1c, 0x1d and 0x10. A wrong value would silently change which help pane opens.

The constants are typed short, while the call sites pass ints and compare against vlngDisplayOption. Short widens implicitly to int in C#, so the calls to OpenTIS, HTMLHelp, HTMLHelpS, HTMLHelpCookie and SendMessage should compile without casts. Still, I should check the parameter types of those P/Invoke declarations. The comparisons in OpenTIS keep their meaning after promotion.

The error handlers all pass "CHtmlHelp" as a literal. I will use mcstrModuleName instead, which I expect is already the class's module-name constant with that same text. That needs a quick look, because changing the reported string would alter logs.

Alongside this I will tidy names. "expression" becomes "entry" in CloseHelpWindows and AddHWND, and "handler" in InitFormHelpHandler. "num" becomes "caller", which matches the comment describing the caller_help format. The separate "current" temporary is dropped. Class_Initialize_Renamed and Class_Terminate_Renamed become Class_Initialize and Class_Terminate, which means updating the constructor, the finalizer and the comment that names the terminate routine. They are private, so no outside callers should break. Convert.ToString(0) becomes "0", which gives the same string without the call. I am deliberately not restructuring CloseHelpWindows' parsing or its non-short-circuit "|". The point is to keep behaviour identical, and mixing in logic changes would make that harder to verify.

There are no new edge cases because nothing semantic moves. Each command value and the close message must stay numerically equal. A test could pin this down by asserting the constant values against the known literals. Behaviourally, it could check that OpenIndex still routes through the string overload and OpenSearch through the search struct. It could also check that CloseHelpWindows with caller 0 still closes all tracked windows and empties the collection, and that a nonzero caller keeps the other callers' entries.